The screen-change subscription calls in RobotInfoPresenter go through Navigator methods whose names are unreadable hash-like strings. That makes the subscribe and unsubscribe pair hard to read and check against each other. The navigation interface should expose descriptive names, and callers should use them.

RobotInfoPresenter subscribes RefreshRobotInfo to screen changes on initialisation through Navigator.__n9f0d4efec93f6f5af0d86d04. It undoes that in OnFrameworkDestroyed through Navigator.__naccc6ca503cf2aab6fa7db33. The comment there insists the two lists stay in sync, but the opaque names make it hard to see which call adds and which removes. IInputService has the same problem for its navigate, close and shortcut-mode members. The signatures carry an Action onScreenChanged, a GuiScreens or a ShortCutMode argument, and these, together with how callers use the methods, show what each one does. So I'm renaming the interface members to AddScreenChangedListener, RemoveScreenChangedListener, NavigateToScreen, CloseScreen and SetShortCutMode.

I'll rename rather than add wrapper methods, so the API has one name per operation. Behaviour doesn't change. The subscribe/unsubscribe pairing and the HudObserver calls stay as they are. The implementing class and every other caller of the old names probably need the same rename, and that still needs checking across the project. The real test is that the build succeeds. A check that RefreshRobotInfo stops firing after OnFrameworkDestroyed would guard the pairing.